The activity export tool works, but its code is harder to read than it needs to be. Caught exceptions go by a bare single-letter name, the tuple returned from the activity download is called a stream when it is not one, and the helper that escapes CSV values has a one-letter name that says nothing about its job. Readers have to trace usages to understand these. I want these identifiers renamed so their purpose is clear at a glance. The exit codes, log messages, downloads and CSV output must all stay exactly as they are.

Right now the tool opens a SQL connection and then calls dbContext.Init(version). Each has a catch block that binds the exception as x, writes a message to the console error stream, logs through Logger.LogException and returns -1. Later, for workbook activities whose extraction folder is missing, it calls DownloadActivityFile and stores the tuple in a variable named stream. It then reads Item1 through a ZipArchive and disposes it. The CSV writer builds each row by wrapping every field in Q, a private static helper that returns early on null or empty input.

None of this is broken. The trouble is readability. The name x is unusual for an exception in C#, where ex is the common convention. The name stream is misleading because the value is a tuple, and only its Item1 is the stream. Calling it download describes what it is, and download.Item1 then reads naturally. The name Q hides what the helper does. CsvField says that it turns a value into one field of a CSV row. I considered going further, for example deconstructing the tuple into named parts or introducing a proper row builder. That would change structure, though, and I want this to stay a pure rename with no change in behaviour.

The edge cases are about capture and shadowing. The two catch blocks are separate scopes, so reusing ex in both is fine. I should make sure no outer variable named ex or download already exists in those methods, or the compiler will complain. Q is private, so its callers can only be in this same class. I still need to check every call site, because a missed one would fail to compile rather than misbehave silently. The odd indentation in the row-building expression can stay as it is.

Nothing outside this class needs to change. Since behaviour must stay identical, existing tests, if there are any, should pass unchanged. A useful check would pin down that the CSV output for a known activity, including empty fields, is byte-for-byte the same before and after the rename. Another would confirm that a failed connection still returns -1.